When a level opened from the level editor for a test play is restarted from the results panel, the restart loses the editor-test context. Restarting should keep the same level, theme and start position. Pressing Okay afterward should still return to the editor with the level's name and theme intact.

In GameController, the restart path rebuilds the scene data it hands to the reloaded scene. For endless mode it carries the endless data forward under EndlessData, then it marks the data with RestartedData. An editor test has no matching branch, so LevelEditorTestData is probably dropped on restart. The restarted game then no longer knows it came from the editor, and returning via Okay can't restore the editor state. The fix I have in mind is an else-if branch on IsEditorTest that puts editorTestData back under LevelEditorTestData, in the same way the endless case is handled. I'm choosing this over rebuilding the editor data elsewhere because it keeps all carry-over logic in one place.

In the existing editor round-trip test, I'll click Results Panel/Restart first instead of Okay. After the restart, I'll assert that the level theme is still Jungle and the ball is still at index 4. Then I'll play again, click Okay, and check that the active scene is build index 5 with LevelName "ZzE9" and the Jungle ThemeID. That covers both the restart and the trip back to the editor afterward.